The registration email always goes out through the built-in mail server and port. Some installations cannot reach that server, so registration mail never arrives. The [REGISTRATION] section of the configuration needs to be able to name a different mail server and port. When nothing is set, the current defaults should still apply.

Right now the SmtpClient for the registration mail is built straight from Configuration.Const_EmailServer and Configuration.Const_EmailServerPort. The sender's email already comes from the configuration through ReadStringValue under RegStatus.reg_section, so the server and port can be read the same way. I'll read them with ReadStringValue and ReadInt32Value and pass the existing constants as the fallback values. With no keys set, nothing changes. I'm keeping the constants as defaults rather than removing them, so existing installs work without touching their configuration. From and To stay as they are, because only the transport needs to move.

A comment in the code will name the section and the key names EmailServer and EmailServerPort, since users have to type them. I still need to look at how ReadInt32Value handles a non-numeric port: whether it falls back to the default or throws. If it throws, the call sits inside the existing try, so that is probably acceptable. A test should cover three cases: missing keys fall back to the constants, a configured server and port are the ones handed to SmtpClient, and a malformed port value.